Units on an island can throw an out-of-range error, or a null reference error, when looking for a free cell near a target close to the grid's far edges. The search should stay inside the island grid on both axes and skip cells that have no data. Also, when a unit's movement state is reset, any leftover walk-with-sack state should clear along with walking, running and horse riding.

The nearby-free-cell search builds a starting corner from curTarget plus mod * radius. It clamps both coordinates at zero, but at the top it only caps x, and at UnitIsland.cells rather than cells - 1. The existing comment says exactly this. So an x equal to cells, or any y at or past rows, can feed beginPos/endPos and index UnitIsland.grid[i, j] out of range. I'll clamp x to cells - 1 and y to rows - 1 so both axes stop at the last valid index. The scan loops also read grid[i, j].IsWall directly. If a grid slot is null, probably a cell that was never filled in, that throws. I'll add a null check in both the upward and downward scan directions so those slots are skipped instead of throwing. The fix stays in this search rather than changing how the grid is built, since I haven't checked how other callers rely on null slots.

Separately, the reset routine clears IsWalked, IsRun and IsHorseRide and resets their anim triggers, but leaves IsWalkWithSack set. A unit can come out of a reset still showing the sack walk, so I'll clear that flag there too. I haven't checked whether it has a matching anim trigger that also needs resetting. Tests should cover a target on the last column and the last row with a positive offset, and should check that a grid with null cells near the target returns a non-null, non-wall cell without throwing.